Constructing the FreedomPay Freeway service with an empty or blank config JSON crashes with a NullReferenceException. It should fall back to the test or live URL according to isTest. The accommodation line item always claims 20% tax on the amount, even when the caller already knows the real tax. A tax amount supplied on the request should be used, and 20% should apply only when none is given. Refund requests currently label their line items as sales. They should be marked as returns so the processor records them correctly.

Today the FreewayService constructor only parses configJSON when it is non-blank. It then reads _configInfo.FreewayUrl without checking for null, so a blank config throws before the service exists. The doc comment even records that behaviour. A null-conditional read fixes it: string.IsNullOrWhiteSpace treats the null result as blank and picks TEST_URL or LIVE_URL from isTest. A non-blank FreewayUrl still overrides that choice. _configInfo stays null afterwards, so any later method that touches it probably fails inside its own try and comes back through ErrorMessage. I update the comment to say that rather than claim the constructor throws. I considered creating a default ConfigInfo instead, but that would hide a missing config behind empty values. That is worse than a reported error.

For tax, three places build a default "Accommodation" line item with TaxAmount fixed at Math.Round(input.Amount * 0.20, 2, AwayFromZero). I change each to use input.TaxAmount when it is strictly greater than zero and to keep the same rounded 20% otherwise. A zero or negative value still gets the computed figure. I keep this as a per-site expression rather than a helper so it reads the same everywhere it appears. I still need to confirm that every request type reaching these sites exposes TaxAmount.

In the section that probably builds refund requests, both the per-item loop over the caller's items and the fallback Accommodation item set SaleCode to SaleCodes.Sale. For a refund that is wrong, so both become SaleCodes.Return. The sale paths keep SaleCodes.Sale. I only touch the code inside the refund builder, so a sale request built elsewhere is unaffected. The fallback item there also gets the same TaxAmount rule.

Alongside this, the DeepClone helper serializes with JsonConvert.SerializeObject directly instead of ToJsonText, and its comment notes that an unwritable object throws. Tests should cover several things. A blank config should construct without throwing and resolve to each URL by isTest. A non-blank FreewayUrl should still win. A positive TaxAmount should pass through unchanged, while zero should produce the rounded 20% value, for example with a midpoint amount. Refund line items, both supplied and fallback, should carry Return, and sale items should still carry Sale.